When a view model has no dialog service, a failed server request crashes the app instead of recovering. This affects view models built with only a navigation service, and the failures include no internet, a server error status and a thrown request exception. Failures should be handled quietly: no alert is shown, "try again" is treated as declined, the request yields no result, and the user ends up back on the home page as usual. Error handling must not depend on a dialog being available.

In the base view model, the error handlers for status codes and for `ResponseException`, and the generic `catch (Exception)` block, all use `await DialogService?.DisplayAlertAsync(...)`. The null-conditional operator only guards the member access. When `DialogService` is null, the whole expression evaluates to a null `Task`, and awaiting a null task throws a `NullReferenceException`. So the code that is supposed to handle an error throws its own exception, and that happens inside the error path. The derived view model's `HandleException` override has the same pattern and needs the same fix.

I could wrap each call in an explicit null check. Instead I coalesce the expression itself, so that each `await` always receives a real task. For the OK-only alerts that is `Task.CompletedTask`, and the code then continues to its existing `return false` or `CanGoBack` logic. For the yes/no prompts it is `Task.FromResult(false)`, which treats a missing dialog as the user declining to retry. That keeps control flow identical to the case where a dialog exists and the user presses No. It also avoids retry loops, because nobody can confirm a retry. The extra parentheses are required so that `??` applies to the task and not to the awaited result.

A test should build a view model with only a navigation service and run three failing requests through `MakeRequestAsync`: a `NoInternet` response, an `InternalServerError` response, and a delegate that throws `HttpRequestException`. Each request should return null without throwing. The recorded navigation should be three calls to "/MenuPage/NavigationPage/HomePage". Probably `MakeRequestAsync` performs that navigation once a handler returns false, and I need to confirm that path for the thrown-exception case.